Three faults in the IV displays need fixing and pinning with tests. First, the scope always triggers on a rising edge, even when its options ask for a falling one. Second, the scope, and probably the long-term display too, can fail if a range is changed after starting but before the first draw. Such a change should simply take effect when that first draw happens. Third, the IR sensor display draws raw readings with no correction for each device's emissivity against thermocouple 1, so the temperatures it shows are wrong.

The scope builds `_lower_trigger` and `_upper_trigger` with `TriggerDetect.EdgeType.Rising` hard-coded. `_options.TrigEdge` is never consulted, so a scope built with a falling edge still fires on rising ones. The fix is to pass `_options.TrigEdge` to both detectors. My test builds a scope with `ScopeOptions { TrigEdge = Falling }`, reads `_upper_trigger` through `Gui.Field`, and feeds it 1.0 then -1.0. The expected result is false, true: the first value only starts the history, and the drop fires. Testing the detector directly keeps this apart from any drawing.

`DrawBG` returns only when `!_started`. A range setter called after `Start()` but before the first draw reaches a background surface that has not been created yet. I am adding `_bg_surface == null` to that guard, so the background waits for the first draw to build it. `LongtermData` probably has the same pattern behind `SetTRange` and `SetIRange`, and I still need to check it. The tests construct fresh instances on the real drawing areas (`TjDrawScope`, `TjDrawLT`), call `Start()`, and change ranges at once. The pass condition is simply that nothing throws. I am using fresh instances rather than the window's own, because those have already drawn.

`QueueData` feeds each raw reading straight into its device's filter. The reading should first be corrected against thermocouple 1, which is already kept in kelvin as `_last_thermo0_kelv`, using each device's `Emissivity`. Each of the twelve channels must use its own device's emissivity, and the doc comment should describe the new order: correct, then filter, then draw. To pin this, I queue a result with `LowerDiode1DegC` at 60 and `Thermocouple1DegC` at 20. With an emissivity of 0.84 that corrects to about 66.2 °C. The filter's first step takes a twentieth of that, so `_last_temps[0]` times 20 should fall between 66.1 and 66.3. I expect a default `IRSensorOptions` to give 0.84; if it does not, the bound fails, and that is what I want the test to catch.

While in the scope code I am fixing two nearby things. The clear-samples path stores whatever `_samples_to_draw` holds at that moment and then nulls it. A capture queued during a draw can therefore be marked drawn and lost. It should store the `samples` it actually drew, and null the field only if it still holds those. The axis tick loop also bounds y by `range.Extent / 20`, a value in data units, when it should use `PlotHeight / 20` in pixels. That half-division extension exists so the label at 0 is shown.